BriterenSkillDeleteBuffElement still sends its two error reports through BriterenLogManager, while the surrounding code now uses the Goe-prefixed shared types for logging, buffs, damage and status. This element should log through GoeLogManager so it stays consistent with the rest of the codebase and keeps building.

Today, when RunElement cannot act, it reports through BriterenLogManager.Instance.LogError. This happens in two cases: when DeleteBuffs is not usable, and, in the outer else, when battleController is not. Nearby code is being moved to Goe-prefixed types. NorvaLixController2 now holds a List<GoeBuff2>, the casino classes call GoeLogManager.Instance.LogError, and status reads go through GoeDynamicStatusManager. The old logger reference here is the outlier. If that type is renamed or dropped, this file probably stops compiling. I only swap the receiver in both calls. The message text and the value appended to it stay exactly as they are, and so do the class name and its base, BriterenSkillBaseElement2, because that base was not part of the rename.

No behaviour should change, assuming GoeLogManager keeps the same Instance and LogError(string) shape. That is worth checking. A test could drive RunElement with a null battleController and confirm that the error logged still starts with "BriterenSkillDeleteBuffElement->RunElement battleController->". I should also search the other skill elements for remaining BriterenLogManager calls.